When a whole form is briefly disabled and re-enabled (for example during a long operation), dependent fields lose what the user typed. Only a deliberate disabling of a field should clear it. A form-wide toggle should leave entered values and dependent enable states untouched.

In this form, tbNameRText_EnabledChanged empties tbNameRText whenever it becomes disabled. rbtnNameRText_EnabledChanged disables tbNameRText when the radio button is disabled. In WinForms a child's EnabledChanged also fires when its effective state changes because a parent or the form is toggled. So disabling the whole form runs this clearing logic, and re-enabling it does not bring the text back. The same pattern appears in many other forms.

Rather than reworking each handler's condition, I plan to add a shared early exit, EnabledChangedByForm(), at the top of every such handler. It should return true when the change comes from the form-level toggle. It also needs to cover the cascade, where rbtnNameRText disables tbNameRText, so neither handler acts during a form toggle. A test should check two things: text survives a form disable and re-enable, and disabling rbtnNameRText on its own still clears tbNameRText.